Several test classes each carry their own small private helper for finding an element in a loaded page, either by its name attribute or by walking every element to match an id. The copies have drifted slightly from one another, and every new test that needs a lookup tends to add yet another. The wish is for one shared way to look up an element by name or by id across the test project, so that the tests read the same way, stay consistent, and a fix to lookup behaviour only has to be made once.

Today this test class has a private ByName that returns the first element from GetElementsByName, or null. Another class has a private Value helper that does the same walk before reading the "value" attribute, plus a private ById that scans doc.All for a matching Id. A third has an Element helper that tries the name first and then falls back to an id scan, and one test inlines its own loop for "pin". That is four spellings of the same two lookups.

The obvious home for these is the existing Pages test helper, which already provides Write and Show and is used by all of these classes. I'll add public static lookups by name and by id there, bodies unchanged, and add the using for the IMellaTorHTML namespace so the element and document interfaces resolve. I prefer this over a common base class, since these tests don't share one and a static helper next to Show is what they already call. Element becomes the name lookup falling back to the id lookup via ??, which keeps the name-first order. Value becomes GetAttribute on the name lookup.

There are two small behaviour points to check. The inline "pin" loop assigned on every pass, so it ended with the last match, while the shared lookup returns the first. These only differ if the pad page has more than one element named "pin", which it probably doesn't, but I should confirm. Value used to return null without calling GetAttribute when nothing matched. Now it passes null to HtmlUtil.GetAttribute, so I need to look at how that method treats a null element. The current asserts all expect elements that exist, so they probably never reach that path.

This is a pure refactor, so no new test is needed. The existing form-fill, XPath, DOM and pin-pad tests should keep passing unchanged, and that is what shows the shared lookups match the old private ones.